When the IMA SDK gives managed code an AdProgressInfo instance, it cannot be wrapped as IAdProgressInfo. The interface declares read-only properties, but nothing implements them over a Java handle, so callers get no working object. The wanted result is that wrapping a Java AdProgressInfo handle yields an object whose AdBreakDuration, AdPosition, CurrentTime, Duration and TotalAds return the Java values.

The binding file declares IAdProgressInfo with get-only properties and nothing else. When Java.Lang.Object.GetObject is asked for that interface over a raw handle, it probably needs a concrete invoker type to build. The interface has no such type, so a host object cannot come back as a usable instance. The same gap exists for AdPodInfo and CompanionAdSlot, and those are being filled in alongside this. I'll follow the same invoker pattern: an internal class deriving from Java.Lang.Object, a static class_ref taken from FindClass on the Java interface name, the (IntPtr, JniHandleOwnership) constructor, and one JNI call per getter.

The JNI signatures must match the Java types. That means CallDoubleMethod with "()D" for the three durations and times, and CallIntMethod with "()I" for getAdPosition and getTotalAds. The getters are Java methods, so the names are getAdBreakDuration and so on, not the C# property names. All members are read-only, so nothing is needed for the Java-to-managed direction. A test should wrap a host AdProgressInfo with distinct values in every field, including fractional doubles such as 12.75. That catches swapped fields and any truncation to int.